When a level asks for the next level from its own Update, the level that has just loaded can be asked to load again, so a level gets skipped or loaded twice. A level should advance exactly once per request, whatever order the scripts' Update calls run in that frame.

Today MenuLoadingLevel does its work in Update: once StateGame has enabled it and called loadLevel, it loads the level scene StateGame is on on its next Update. Unity does not guarantee the order of Update calls across scripts. If a level script asks StateGame for the next level in its own Update, the loading screen's Update may already have run that frame, or may run before the request in a later frame, and the request can be handled again after the new scene has loaded. The result is probably a double advance.

Moving the check into LateUpdate makes the load happen after every Update of the frame, so whatever the level asked for in its Update is settled before the scene changes. I prefer this to setting script execution order in project settings, because the ordering then lives in the code. I keep the levelToLoad logic unchanged and add a short comment, and I update the class summary, which still says "next Update". A test should check that asking for the next level from a level's Update advances exactly one level.